Loading a chart setup fails when the same register (same address, register number and bitmask) is listed under more than one chart. Loading throws a duplicate-key error on the second listing instead of accepting it, and color attributes fail the same way. The load should succeed, and the register should keep the values from its last listing.

Separately, one more chart starts visible than fits in the graph height. Exactly as many enabled charts as fit should be shown, and the rest should start hidden.

While loading the setup, each Register node's attributes go into per-register dictionaries on SetupChart: m_mapRegToEnabled, m_mapRegToSigned, m_mapRegToScaleFactor, m_mapRegToOffset, m_mapRegToMIN, m_mapRegToMAX and the three color maps. All of them are keyed by SetupChart.GetKeyForRecVal(iAdd, iReg, iBitmask). For the non-color attributes, the guard before Add asks ContainsKey(iReg), which is the bare register number, not the combined key. The existing comment says an assignment follows that sets the value for the combined key anyway. So the guard is meant to stop a duplicate Add, but it checks the wrong key.

When a register appears a second time with the same address, number and bitmask, ContainsKey(iReg) almost always returns false, and Add throws on the combined key that is already there. The color attributes have no guard at all, so a repeated ColorR, ColorG or ColorB throws every time. Both failures have the same cause: Add is called with a combined key that is already in the map.

For the guarded attributes, the smallest correct fix is to pass the same GetKeyForRecVal(iAdd, iReg, iBitmask) to ContainsKey that Add uses. The first listing then adds the entry, later listings skip the Add, and the assignment that follows overwrites the value, so the last listing wins. I could collapse each branch into a single indexer assignment, but I'd rather keep the existing add-then-assign shape and only make the two keys agree. That change is contained and easy to review. For the colors there is no trailing assignment, so an indexer write is the natural fix. It gives the same last-listing-wins result as the other attributes, which avoids a second rule that only colors follow. I'll replace the misleading comment with one that states this behaviour.

The visibility check is a separate off-by-one. A chart becomes visible while n <= GetMaxChartVisible(), and n is incremented afterwards. If n counts the charts already made visible, which is probably the case, that test shows one chart more than fits before the rest start hidden. Changing the comparison to strict < means exactly GetMaxChartVisible() charts are visible. I should confirm where n is initialised and that nothing downstream depends on the extra visible entry in m_arChartsVisible.

There are edge cases to check. If a register is listed twice but an attribute appears in only one listing, that listing's value stays. If the bitmask differs, the keys differ, so the entries stay separate as intended. With the old bare-number check, a collision between iReg and some unrelated combined key could wrongly skip an Add. The trailing assignment probably hid that, and it no longer matters once the keys agree. Whatever reads these maps later should be unaffected, because the keys it sees are the same as before.

A test should load a setup where one register, with the same address, number and bitmask, appears under two charts with different ScaleFactor, Offset, MIN, MAX, Signed, Enabled and color values. It should check that the load does not throw and that every map holds the second listing's values. A second test should enable more charts than GetMaxChartVisible() allows and check that exactly that many entries in m_arChartsVisible are 1, with the rest hidden.